A MemberShape always carries a warping constant, even when the section data never provided one. Shapes without a known Cw end up with a number that looks real, usually zero. That hides the gap from anything downstream that relies on warping stiffness. The model should be able to say that Cw is unknown rather than invent a value.

Right now MemberShape takes a plain double for cw in both constructors and exposes Cw as a double. A shape that has no warping constant has to pass some placeholder. Downstream code cannot tell that placeholder from a true zero, for example for a closed section where warping is negligible. I'm making Cw nullable, both in the two constructors and on the property, and noting in the doc comment that null means the shape gives no value. A sentinel such as NaN or a negative number is the other option, but it spreads silently through arithmetic, and the compiler would not force callers to deal with it.

Code that builds shapes from a double still compiles, because double converts to double? implicitly. Readers of Cw that do arithmetic or pass it as a double probably break. Each of those sites needs a look to decide whether to fall back, skip warping, or report that Cw is missing. Tests should check that a null cw comes out as null and that a given value, including 0.0, is kept exactly.